The good-receipts client and the deliveries/code-lists client each carry their own copy of the same XML serialization code. It produces a bare, unindented fragment with no declaration and no namespace declarations, which is posted as a form field. I want one shared implementation so both clients are sure to produce identical form-field XML and a fix lands everywhere at once.

In the good-receipts class, `GeInfo` and `GetXml` both call a private static `_serialize`. It builds an `XmlSerializer` for the runtime type and passes an `XmlSerializerNamespaces` holding one empty `XmlQualifiedName` to suppress xmlns attributes. It writes through an `XmlWriter` with `Indent = false` and `OmitXmlDeclaration = true`. The deliveries code-lists class inlines the same logic in its own `GeInfo`. The two copies can drift, and the remote endpoint probably depends on that exact fragment shape.

I'll move the body unchanged into an internal static helper in the `ERP.EDIMilalor` namespace, so both sub-namespaces can reach it without a new using. The helper stays static and takes `object` because callers pass different types, and `value.GetType()` keeps the serializer bound to the runtime type. A base class would be the wrong tool, since these envelopes aren't related types. Both files then lose `using System.Xml`. I should check `System.IO` is still needed for the `File`/`Stream` use elsewhere. A null `value` would throw in `GetType()` just as it does now. A test should serialize an `AuthInfo` and assert the exact output: no `<?xml`, no `xmlns:` attributes, no line breaks.